Decoding a J1939 diagnostic trouble code or DM31 record from a dynamic buffer fails when the record starts near the end of the buffer with only a few data bytes. Such short records should decode to a zero header instead of failing.

The J1939 diagnostic parsers guard the header read with `buffer.Length > 3`. That only works when offset is zero. `BitConverter.ToUInt32(buffer, offset)` then reads four bytes starting at offset, so a record that starts at byte 13 of a 16-byte buffer passes the guard but goes past the end. The lamp-byte guard has the same flaw: `buffer.Length > 5` says nothing about whether `buffer[offset]` and the byte after it exist once offset has moved on by 4.

I am measuring each guard from offset: `offset + 3` for the header word and `offset + 1` for the two lamp bytes. The existing fallback of a zero header and zero lamps then covers truncated records. This needs fixing in every parser that copies the same guard, including the comments that describe the old rule. The test should use both the trouble code and DM31 data types. It passes a 16-byte buffer with three payload bytes at offset 13 to `FromDynamicBufferToString`, which probably sends both types to these parsers. It should check that the text starts with "SA: 0x0" and that no exception is thrown.